Many methods in this form, and in several other RTCDesigner forms and documents, open by creating a StringBuilder, named SB, sb, Script, tmpSQL or SQLStatement, that nothing ever reads or writes. This looks like leftover template scaffolding. It clutters every handler, makes readers hunt for SQL or script building that isn't there, adds a pointless allocation on each event, and probably triggers unused-variable warnings. I want these dead declarations gone throughout, with every method behaving exactly as it does today.

In this form, IntFormLoad, IntFormUnload, PAN_TRADUZAUTOMA_DynamicProperties, PAN_TRADUZAUTOMA_OnUpdatingRow, Procedi, Annulla and PAN_TRADUZAUTOMA_InitFields each begin by declaring a local System.Text.StringBuilder SB. I don't see SB used anywhere in those bodies. The work is done through IMDB.Value, PAN_TRADUZAUTOMA.SetFlags, SetRect, MainFrm.UnloadForm and similar calls, none of which take SB. The same thing shows up in sibling files. There the variable is lowercase sb, or it is called Script, tmpSQL or SQLStatement, in handlers like OnInit, BeforeSave, the TRE_ROLESTREE events, AggiungiRuolo and Traduci. One of them, PAN_CLIENTI_OnMouseClick, has that declaration as its whole body.

So each declaration is dead code. My plan is to delete only the declaration line and leave the try/catch blocks and everything inside them as they are. I could also tidy the catch blocks or the odd indentation while I'm in there, but that would mix cosmetic edits into what should be a clearly behavior-neutral cleanup. PAN_CLIENTI_OnMouseClick ends up as an empty method, and I keep it because it is probably wired to the panel's event dispatch. The one file that uses the unqualified StringBuilder may now have an unused using System.Text. I'll check that before I touch it, because other code in the file might still need it.

Before deleting each line I need to be certain the name is never used later in its method. Names like tmpSQL and SQLStatement suggest SQL building, so BeforeSave, AfterLoad and the Arricchisci methods deserve a careful search. If any body still appends to the builder, the build will fail and show me, which is a useful safety net. Further files with the same pattern are in the change too. I should search the whole project for these declarations so the cleanup is consistent and doesn't stop halfway.

StringBuilder construction has no side effects, so there are no runtime edge cases. For testing, a clean compile is the main proof. A smoke test should then show that the translation form still loads, updates its row, and runs Procedi and Annulla as before. The role tree should still expand, drop, duplicate and add roles, and document save and duplicate should still behave the same.